The sound controller for obstacles is harder to read than it needs to be. The terrain's obstacle sound lookup carries a redundant cast on top of an `as` conversion. The collision loudness calculation stores its key quantity in a variable called `val`, which says nothing about what it holds. The tire impulse check wraps the rigidbody in an explicit `(bool)` cast. This is a readability cleanup only. Collision sounds, their pitch and volume, and the tire push-back must behave exactly as they do today. The aim is to make the next person's edits to the loudness logic less error-prone.

Right now `obstacleSound` comes from `GameObject.Find("Terrains").GetComponent(typeof(TerrainControl)) as TerrainControl`. That result is then cast again with `(TerrainControl)`. The `as` already yields a `TerrainControl` or null, so the outer cast adds nothing, and I'll drop it. If the component is missing, the call to `GetObstacleSound()` on null fails the same way either way, so behaviour doesn't change.

In the collision handler, `val` is the dot product of `collision.relativeVelocity` with the first contact's normalized normal. The comment above it already calls this the closing speed, so I'll rename the variable to `closingSpeed`. It's used in two places, the `> 10` threshold and the `(x - 10) * 0.02f` volume factor multiplied by `GUISettingss.volumeFX`, and both must be renamed together. The threshold and the scaling stay exactly as they are. A closing speed of 35 should still give half of `volumeFX`, and 10 or less plays nothing. Renaming rather than pulling the volume math into a helper keeps the change minimal and local.

The tire branch tests `((bool)collision.rigidbody)`. `Rigidbody` is a Unity object with an implicit bool conversion, so a plain `if (collision.rigidbody)` compiles to the same truthiness check, including Unity's destroyed-object handling. I'm avoiding `!= null`, which would be an equivalent but different-looking expression, because the goal is to keep semantics identical.

There's nothing else to touch. A quick check should confirm a few things: a hit with closing speed just above 10 plays at near-zero volume, one at or below 10 stays silent, and a tire hitting a body with or without a rigidbody still applies the impulse to the same object.